In the current-conditions branch of the weather summary, the local holding the rounded current temperature is named `now0`, which says nothing about what it holds. Please give it a descriptive name so the sentence-building code is easier to read. The spoken output must stay exactly the same.

When the offset is zero and the user is not asking about rain, the code reads `temperature_2m` from the `current` object and rounds it into `now0`. It also rounds `apparent_temperature` into `feels`. It then builds the German "Gerade … Grad" sentence, and adds ", gefühlt" only when the two values differ by 3 or more. The name `now0` is unclear next to `feels`, `min` and `max`, so I'll rename it to `temperature`. I considered inlining the expression instead, but it is used twice in the interpolation, so a named local is better.

The rename touches only the declaration, the head string, and the `Math.Abs` comparison. It's worth a quick check that no other `temperature` local exists in the enclosing method, since that would clash. Behaviour is unchanged, so any existing test of the head text, including the gefühlt threshold, should still pass as is.